When the diary has several pending item rewards, tapping the gift grants every item reward at once. Yet the gift shows only the first reward's icon. One tap should open only the first present, so players receive exactly what the gift displays.

When the first pending reward in `list` has `hero_reward_type == 2`, the present code passes the whole of `list` to `GameState.Instance.AddItems<UserHeroRewards>`. The flying present's "Content" image, though, only ever uses `list[0].item_id`. So with two queued item rewards, one tap credits both, while the gift shows a single icon. The comment above the branch even documents this "whole list is added" behaviour. The list can also hold non-item rewards such as type 1 letters, and passing everything probably hands those to `AddItems` too.

The fix is to add only `list.GetRange(0, 1)`, which keeps the same `AddItems` signature and arguments. The branch already checks `list[0]`, so the list is non-empty and the range is valid. I also update the comment to match. Whether the remaining rewards are removed or kept for later taps still needs a look elsewhere. A test should queue two item-480 rewards plus a letter, open the diary, call `GetPresent` once, and assert that the item count rises by exactly one.